The channel-scanning methods GetSlider and GetWheel, and the nested CapSensorEnumerator, use opaque local and field names such as num, num2, temp and mappings. Anyone maintaining the capacitive sensor collection has to work out what each variable holds before they can trust the logic. The names should say what the values are: a loop position, a matching-channel count, the wrapped collection. Behaviour, return values and the public constructor signature must stay exactly as they are.

GetSlider and GetWheel walk the collection by position. Each checks whether the channel's Mode equals CapModeEnum.Slider or CapModeEnum.Wheel, bumps a counter and records the position in a list. When the counter is greater than zero they build a Slider or Wheel from the count and the array of positions. Otherwise they return null. The loop index is called num and the counter num2, which hides that one is a position and the other a tally of matches. The enumerator keeps the wrapped CapSensors in a field called temp, taken from a parameter called mappings. That name is unclear here, since these are sensors, not mappings.

I'm only renaming: num becomes index, num2 becomes count, the field becomes collection and the parameter becomes sensors. I'm leaving the loop structure alone, including the index declared outside the for statement and the separate counter that always equals list.Count. Collapsing those would be a rewrite rather than a rename, and it is easier to review a pure rename on its own.

The conditions and the null return when count is zero stay as they are. Because the constructor parameter name changes, I still need to look for any caller that passes it by name, probably none, and for other renames in related files. A simple test should confirm that a collection with no slider or wheel channels returns null, and that mixed modes produce the right count and indices.